The product list for a company is sorted only by product name and then product code. When two products share both, their relative order is undefined and can change between requests. Paging or find-based navigation can then skip or repeat rows. The order needs to be fully deterministic.

The list request for products selects ProductTO.Id, ProductName, ProductCode and CompanyName, filtered on ProductTO.CompanyId. It orders by ProductName ascending and then ProductCode ascending. Nothing stops two products in one company from having the same name and code. For such ties the backend is free to return rows in any order. A comment nearby says searches match FindField values greater than or equal to FindValue and are still limited, so the list is probably fetched in windows. An unstable order across windows makes rows appear twice or vanish.

The fix is to append ProductTO.Id ascending as a final tiebreaker. Id is already in the selection and is presumably unique, so the total order becomes strict. The primary sort stays unchanged for users. I could make name plus code unique instead, but that is a data rule, not a listing fix. A test should load products with identical name and code and confirm that repeated and paged fetches return them in Id order every time.